The AIFightEngine partial class declares its cached static delegates and lookup tables under short, unreadable names such as ebm, ebn, eho, eix and erh. Nothing in those names says what each field is for, so anyone reading the battle setup, turn flow or restore-file code has to trace every assignment to find out. I want each of these fields to have a name that says what it holds: which debug hook, which sort order, which match, which table. A short note on what the group is should sit with them. Battle behaviour and saved restore files must not change.

Each field is filled lazily. Call sites check it for null, assign it once, and then use it. The Action fields are debug hooks handed to MLDebug.Action at fixed points, and the ones I can check are empty lambdas. Examples are the early return when the enemy list is empty, after makeItemList, after each party member and tank is set, when a dead enemy or player is skipped, at battle end or round end, and in LoadRestoreFile and SaveRestoreFile. The Comparison<ENEMY_LIST> orders enemies by group_id. The Predicate<BATTLE_STAT> and the two Dictionary<string,int> fields are a match and look-up tables. Their current names carry none of this. I will name each one after the point where it fires or after what it computes. A comment over the declarations will say they are debug actions, a sort order, a match and tables, each built on first use.

I am renaming rather than inlining the delegates or dropping the caching. The cache keeps repeated calls from allocating, and this work should leave behaviour alone. The serialization concern does not reach these fields. The comment below them says the saved BATTLEDATA_AI fields keep their old names because BinaryFormatter stores them by name. These are static members of AIFightEngine, not part of BATTLEDATA_AI, so existing restore files stay readable.

Every partial-class file that touches these fields has to be updated in the same step, whether the access is unqualified or written as AIFightEngine.X. Any reference left behind is a compile error, so a clean build is the main check. Behaviour checks should confirm three things. The enemy list passed in is still sorted in place by group_id. A restore file saved before and after the rename loads the same way. Turn and round progression with dead units is unchanged.